The arrow-target lookup in ArrowDirectionController uses meaningless local names, name1 and name2, for the target's expected name and its "(Clone)" variant. That makes the matching logic harder to read. Give them descriptive names without changing how the arrow finds its target.

In the loop over allObjects, the controller builds two strings. The first is the entry from Constants.ARROW_TARGETS indexed by Variables.areaID and Variables.selectedChallengeID. The second is that same entry with "(Clone)" appended, which covers instantiated copies. The first non-null object whose name equals either string becomes currTarget, and the loop breaks. The names name1 and name2 say nothing about which is the plain name and which is the clone name. I'll call them targetName and cloneName. The same kind of cleanup is being applied to other placeholder locals across the project, such as temp, flag and str.

This is a pure rename. The lookup expression, the string concatenation, the comparisons, the null check and the break all stay as they are, so behaviour does not change. I could also hoist the lookup out of the loop or build cloneName from targetName. I'm not doing either, to keep the edit strictly behaviour-neutral. Nothing outside this method refers to these locals. A test only needs to confirm that the arrow still picks up both the prefab-named and the "(Clone)"-named target.